The scripted Player's `press <object> <Method> [text]` command cannot pass text that contains double quotes. A page's JSON, for example, reaches the method with its quotes mangled, so online flows that feed a server or sign-in reply through a method cannot be driven from a script or a test. Methods that take a `Vector2` cannot be called with a text argument either. Also, `look` says nothing about pictures the code sets, such as invite checkmarks, cups or avatars, so a test cannot see whether a friend is ticked. All three are wanted so the online jobs can be scripted and checked.

Today the `press` case takes the words that `Split(line)` produced after the method name and joins them with single spaces. `Split` treats double quotes as grouping, so any quotes in the text are lost or shift the word boundaries, and runs of whitespace collapse. The text a method receives is therefore not what was typed. I want the text to be the raw remainder of the line. I'll add a small `Rest(line, n)` that trims the line and skips n words as typed. Inside a word, a `"` toggles a quoted state, so a quoted object name with spaces still counts as one word, in line with how `Split` groups words. After those words, everything that follows is kept verbatim.

One convenience stays. If the whole remainder is a single quoted text, I drop the outer quotes. I only do this when the first character is a quote and the next quote is the last character, so `"a" "b"` or JSON that happens to start and end with quotes is left alone. I also require a length above 1, so a lone `"` is not stripped.

For argument conversion, `System.Convert.ChangeType` knows nothing of `Vector2`. So before that fallback I'll parse the text as "x,y" with invariant culture, matching how the other numbers are read. Text that is malformed will throw, and that is probably reported like any other script error.

In `look`, an `Image` becomes the last fallback, after the text components, input fields and button sprites. It reports only when the image is enabled and has a sprite, and shows it as `<sprite name>` to set it apart from button sprites in square brackets. That only helps if the checkmark images actually carry a sprite, so the invite views must give theirs one (`Invite/checkmark`).

Tests should pin down that a press with JSON text arrives intact, that a fully quoted text is unwrapped, that a `Vector2` argument converts, and that `look` lists a ticked friend's checkmark.